Each test class in the UI test project keeps its own copy of the SQL Server connection string and of small helpers that run a query, read a single value or build a parameter. The copies have drifted apart: in some classes `Exec` returns the first value, in others it returns nothing. Anyone writing or reading a test has to check which version that class has. The test classes should all share one set of these helpers with one meaning each. Test behaviour must not change.

Today this sales report test class carries its own `Master` connection string, an `Exec` that opens a connection and returns `ExecuteScalar`, a `P` parameter builder, and a `Unique` number helper. The same kind of helpers sit in the savings, tagging, stock report and start-up test classes and in the `GoScreens` base. They do not agree. In `TaggingTests` and `StockReportTests`, `Exec` is a Sub that calls `ExecuteNonQuery`, and reads go through a separate `Scalar`. Here and in `SavingsTests`, one function called `Exec` does both jobs. `GoScreens` names its string `Server` instead of `Master` and also has a `Rows` helper that returns a DataTable. The result is that the same call means different things depending on which class it appears in.

I want one shared definition of the connection string, `Exec`, `Scalar`, `P` and `Rows`, visible to every test class. Then I delete the local copies. The shared `Exec` follows the tagging version: it is a Sub that runs `ExecuteNonQuery`, and every read goes through `Scalar`. Keeping a value-returning `Exec` would blur the line again, and most classes already use the two-name split.

That settles what has to change in this file. Every place that uses `Exec`'s return value has to call `Scalar` instead. Here those are the metal code lookup in `Item` and the `SAVINGSCODE` and other `ParamControl` count checks. Calls that only insert can stay as `Exec`, because they never used the result. In `SavingsTests`, the paramlong read in `Code` and the `GiftIssueNo`, `GiftTrans` count, `CusCode` and `RecIssNo` reads become `Scalar` calls. The conditional insert just before them stays an `Exec`.

Running inserts with `ExecuteNonQuery` instead of `ExecuteScalar` has the same effect on the database, so the test data each test builds should not change. What I have to watch is shadowing. A private or protected helper left in a class or in `GoScreens` would quietly take precedence over the shared one, so every copy has to go. That includes the `Scalar` in `StartTests` and the `Exec` in `StockReportTests`.

`StockReportTests` still has a helper just above the removed `Exec`, and `StartTests` referred to `Master`. Both probably rely on the shared connection string now, and I need to check that they still build. This file also drops `Unique`. I need to check whether anything here still calls it and, if so, what it resolves to afterwards. Other classes may call `TaggingTests.Scalar`, `TaggingTests.Exec` or `TaggingTests.P` with the class prefix. Those calls need to point at the shared helpers.

The check for this refactor is that the test project compiles with no local helper left anywhere. Every existing test should then pass unchanged against the same database, and the same rows should be inserted as before. One case deserves a specific look. The sales report tests that insert `SAVINGSCODE` only when the count is zero still need to take the right branch. That depends on `Scalar` returning the count, which `Exec` no longer does.